The data grid misbehaves in three ways. Pasting a block can record entries for cells that do not actually change, which clutters the change list and the undo history. Find-next inside cell text can skip a cell or find nothing when the previous match sat further along in a longer cell. Delete and Ctrl+V, Ctrl+X, Ctrl+Z and Ctrl+Y act on the grid even when the keyboard focus is in another control. The grid should react only to real changes, to real matches, and to keys aimed at it.

In the paste loop, every non-empty copied value goes through DateAdd, and whatever comes back is appended to Datas. DateAdd returns a CopyDataClass with a Type. When that Type is ActionType.None, it probably means the value would not change the cell or cannot be applied. Such an entry still reaches Datas and, I expect, the undo stack. So I keep the result in a local and add it only when Type is not None. Empty copied cells keep their current behaviour: they are skipped and cc still advances.

FindInternalText continues a search from EditTextIndex, which starts at -1, so the existing length check passes on the first call. After a match in one cell, the index is carried over to the next cell. If that cell's text is shorter than the stale index, the check fails and the cell is never searched. If the lengths are equal, the search starts at the end of the text and cannot match. Resetting EditTextIndex to -1 whenever comparedata.Length is at or below it makes each new cell search from the start. Within a single cell, continuing past an earlier match still works. A test should find a term in a long cell and then expect a match in a shorter following cell.

The key handler, when not in cell edit mode, calls Func_Delete, Func_Paste, Func_Cut and the undo manager's Undo and Redo without checking where focus is. It probably also receives keys typed into other controls, so Delete in a nearby text box clears grid cells. I add dg.IsKeyboardFocusWithin to each of those conditions rather than returning early from the whole handler, so that any other keys it handles keep working. Ctrl+C stays unguarded because copying does not change anything. A test should press Delete and Ctrl+Z while focus is in another control and expect the grid to stay the same.